The weekly games list goes wrong when a week runs from late December into January. It sorts days as plain text, so 01/02 comes before 12/28 and the order no longer matches the calendar or the day headings. Scrolling with the arrow keys is also off. The list decides whether the selected row is on screen using a row height that differs from the one it paints with, so it can scroll too early or too late. The selection can even move off screen. The week should list in date order across the year end, scroll one row at a time exactly when the selection passes the last visible row, and open the right game on Enter.

Right now the weekly games control compares items by their Date string with CompareTo. Dates are "MM/DD", so any week that crosses New Year sorts January before December. Ties on date fall through to the time comparison: an empty Time becomes DateTime.MinValue, and "ET" is stripped before parsing. That part is fine and stays as it is. Separately, three places use a row height: painting, the total height, and SelectedItemVisible. Painting uses the font height plus 5 scaled pixels. The total height adds an unscaled 5, and SelectedItemVisible uses a flat ScaleY(20). At scale 1 with a 14-pixel font, a painted row is 19 pixels but the visibility check assumes 20. The error grows with each row, so the moment the list decides to scroll drifts away from what the user sees.

For sorting, I could special-case the month and treat January as "after" December. But the headings already have a rule for which year a MM/DD date belongs to, in Utility.ConvertMMDDDateToLongDateString, and it takes a flag for whether the item is a previous (played) game. I'll turn each item's date into a long date string that way and compare with Utility.ParseDateTime. Passing item is WeeklyLitePreviousItem gives each item the same year its heading gets. The sort then can't disagree with the headings, and I don't duplicate year logic that could drift apart. The edge case worth keeping in mind is previous and current/future items from different conferences landing in one list. The flag is per item, so each one is placed correctly.

For the row height, I'll use the painted formula, Constants.FontNormalHeight plus Configuration.ScaleY(5), in both the total height and SelectedItemVisible, for the row's offset and for its rectangle. A single source for the height would be tidier. Keeping the expression identical in each place is the smaller step, and I should check whether the paint code itself needs anything more.

The test writes a cached weekly file under ExpressSettings.CacheFolder for NCAA men's basketball. The first conference has four played games on 12/28, and the second has five coming games on 01/02. It opens the sport, reaches the weekly view, and checks that the WeeklyGamesControl is visible. It then sizes the form so exactly ten painted rows fit in the control's client area. Pressing down into the list and on to its tenth row must leave AutoScrollPosition.Y at 0. One more Down must scroll by exactly one painted row, which checks the visibility rule and the row height together.

The test then moves back up and presses Enter. A GameView must be shown with date 12/28 and home team DUKE. That proves December sorts first even though "01/02" is the smaller string, and that the selection maps to the right game after scrolling.